Slot 25 of this built-in chart style table draws its 1.5 pt line with the SysDash pattern. Sibling chart style tables give their dashed entries other patterns (SystemDash, SquareDot, LongDashDotDot). Dashed lines in built-in chart styles should use the round-dash pattern so charts look the same whichever style is picked.

In this table, slot 25 applies a line in the PhColor placeholder colour: 19050 EMUs wide (1.5 pt), round caps, no line join, and DashStyle.SysDash. The other chart style tables that change alongside it do not agree on a pattern for their dashed entries. Several use SysDash, one uses SystemDash, one SquareDot, and one LongDashDotDot. One table also uses SysDash in slots 12, 17 and 23. The requirement is that dashed lines use RoundDash, so in this file I only need to change the DashStyle argument. The width, cap, colour and every other null stays as it is. I am keeping the value inline rather than adding a shared constant, because each table passes all its arguments inline and this stays a one-argument change.

The comment above the call still says SysDash, so it has to be updated to say round dash. The same fix is needed in the sibling tables, including slots 12, 17 and 23 where they exist. Some tables probably contain stale comments describing the old pattern too, and those still need a look. A test should pin down that slot 25 carries RoundDash while keeping the 19050 width and the round cap.